The frame that ShowFrame opens only offers its views. The tools that open as windows over them have no place in its navigation: the person info template, syncing people from clients, importing people, the extended settings, security (password change) and e-mail. Users need to reach them from the frame, with the same privilege rules as the views, and people must not be written under a read-only licence. Separately, double-clicking a claim in the Actions Calendar should bring up Time Records at that record even when Time Records has not been opened yet.

Today every navigation entry is a view. ShowView checks the entry's Security privilege, asks the current IFrameControl whether it may leave, creates the view on first use, docks it in viewPanel and swaps it in. Claim viewing hangs off that creation step. Only when a created view is an IClaimViewer does the frame register it with globals.AddClaimViewer. So a calendar double-click finds no viewer until Time Records has been opened once. After that the claim goes to a view that may be hidden behind another, and nothing brings it forward.

For the claims, I would rather make the frame itself the IClaimViewer and register it once in the constructor, next to globals.Frame = this. The per-view registration goes away. ShowClaim finds the "Time Records" entry, runs it through ShowView, and only if that returns true casts the view to IClaimViewer and forwards the workstation and record ids. This has several benefits. The view is created on demand. It is brought to the front. The usual checks still apply, so a view that refuses to exit, or a user without the privilege, simply stops the jump. Viewers are never unregistered, so a closed frame would still be called. An IsDisposed check makes that a no-op. I still need to confirm that the Time Records view implements IClaimViewer, since the cast relies on it.

For the dialogs, I could add a separate menu or buttons. But the navigation list already carries a name and a privilege per entry, and reusing it keeps one place for the privilege check. I'll give ViewEntry an optional Func<Form> Dialog and add an AddDialog beside AddView. ShowView then branches early. For a dialog entry it checks the privilege, builds the form fresh each time, shows it modally over the frame and disposes it. It does not ask the current view to exit and does not change current. The common tail of ShowView already sets navigation.SelectedItem back to current, so after the dialog closes the selection returns to the view underneath. ShowView returns false for dialog entries, which fits, since no view was shown.

The factory may return null, meaning "nothing to show". Sync People asks a Yes/No question through DiagnosticsMediator first and yields null unless the answer is Yes. Sync People and Import People also yield null under DatabaseConnectionInfo.ReadOnlyLicense, because both write people. So the call must use dialog?.ShowDialog. A using block over a null reference is fine. Security opens PasswordUpdate for Security.Instance.CurrentUser, and E-mail opens an EmailForm on di with no addressee. Info Template, Sync People, Settings (Extended) and Security have privileges; Import People and E-mail have none.

Nothing else in ShowView's view path changes apart from the registration removal. The entry list is built in order, so the dialogs appear after Release Notes.

Tests need to drive modal dialogs, not just close message boxes. Each test needs a fresh logged-off Security state, and views from a closed frame must be cleared out of the providers' and mediators' lists so later tests are not disturbed. The tests should pin the following down:
- A calendar double-click with Time Records never opened switches to it and selects the record.
- A refused exit from the current view leaves it in place with no claim shown.
- A disposed frame ignores the call.
- Each dialog opens only with its privilege, and the navigation selection returns to the current view afterwards.
- Sync People opens its form only on Yes.
- Under a read-only licence, neither Sync People nor Import People opens.
- An import through the frame stores the values it reads in the right person fields.